When the folder for a reel cannot be created during a batch convert, for example because a plain file already has the reel's name in the root directory, the tool shows the "reelname characters not supported" message but still starts the batch against a path that does not exist. The batch should stop there instead. The convert button should go back to "batch process" and nothing should run, so the user can fix the reel name and try again.

Right now, when `Directory.CreateDirectory(this.renderDir)` throws, the catch shows the message, but `renderDir` keeps the bad path and `doConvert` carries on. It sets up the batch and starts work on a folder that was never made. My fix is to check `Directory.Exists(renderDir)` in `doConvert` right after `setRenderDir()`. If the folder is missing, I hide `labelConvertStatus`, reset `buttonConvert.Text` to "batch process" and return before `bwConvert` is started. I prefer this over having the catch clear `renderDir` or set a flag. The existence check also covers any other way the folder might fail to appear, and it keeps all the "do we start?" logic in one place. The comment on the catch needs updating so it no longer says the conversion continues.

The test should put a file named REEL3 in the output root, set the reel to REEL3, answer the message box, and press convert. It should then assert three things: exactly the one reel-name message appears, `bwConvert` is not busy, and the button reads "batch process". In the same test file, I'm also moving the image-sequence check to the "every frame once, at the rate chosen" menu item (`toolStripMenuItem5_Click`). It should now expect `prores,50/1,12`. That rate probably follows from that menu choice, and I should confirm it.